The exporters each name units in the vimexp.Units enum with their own spelling. Some write Meters, some Meter or Millimetres, some Foot or Inch, and the Navisworks exporter maps Microinches to UsSurvey. The shared enum now uses one upper-case set of names, such as METERS, so every exporter should use those names, the projects should build again, and each source unit should map to its matching member.

In this file, the default scene setup sets data.units to vimexp.Units.Meters. The branch that reads cam_array also sets Units.Meters, through the unqualified Units name. The enum's members are now upper-case, so both assignments have to become METERS or the file will not compile. The unqualified Units reference probably resolves through a using for vimexp. I'll keep that form and only change the member name, since qualifying it is a separate cleanup. The rest of this file, such as the camera vectors, location angle and the day read from cam_array, has nothing to do with units and stays as it is.

The same rename has to go through the other exporters: FBX, Rhino, Navisworks and IFC. Where one used singular or odd names, such as Meter, Foot, Millimetres, Yard or Microns, I map it onto the plural upper-case member. Navisworks Microinches should become MICROINCHES, not UsSurvey. Any file I miss will fail to build, so a full build is the main check. A test should pin that this file's default setup and the cam_array branch both produce METERS.